Looking up an object by name with an index suffix, like "Button[1]", uses its own path-matching rules, not the ones plain name lookup uses. So "Foo" and "Foo[0]" can resolve to different objects, and a leading slash stops anchoring the path at the root. The indexed form should choose the Nth object by the same rules as plain lookup, so scripts that target duplicate-named objects behave predictably.

Today, when the name matches the regex ^(.+)\[(\d+)\]$, the helper strips leading slashes from the base and prefixes a single "/". It then walks every Transform from FindObjectsOfType, builds each full path with PathOf, and keeps those whose path ends with the base. The Nth survivor comes from ElementAtOrDefault. Without an index it just calls GameObject.Find. The two branches follow different rules. Trimming the slash turns a root-anchored "/Root/Foo" into a suffix match that also hits "/X/Root/Foo". The order of FindObjectsOfType may differ from the order GameObject.Find searches in, so index 0 is not promised to be what Find returns.

Instead of patching the suffix logic here, I'll put an all-matches lookup beside GameObject.Find, called FindAll, that shares its matching and ordering. The indexed branch then just takes the Nth element. PathOf has no remaining callers and can go. An out-of-range index still yields null through ElementAtOrDefault. A real name that ends in brackets is still read as an index, as before. Tests should pin that "X[0]" equals Find("X"), that a leading slash stays root-anchored, that duplicates come back in a stable order, and that a too-large index gives null.